In the faction-VS combat result, the losing team's cell shows the winner's team icon next to the loser's name and stats. That makes the two sides look identical. The losing side should show its own team icon so players can tell who lost.

FactionMemberResultCell has two branches. The winning branch builds its icon, name and stats from the win_ fields of FactionVSData.combatResultData. The other branch takes its name from loss_team_name and its force from loss_team_force, but its icon still comes from win_team_icon. So both cells load the same "team_N" atlas. It is a copy-paste slip: everything else in that branch already reads the loss_ fields. The fix is to build the atlas path from loss_team_icon+1, the same offset the winner uses and the same one FactionTeamTitle uses with team_icon.

Nothing else needs to change. The result window now creates both cells, one with isWin set and one without, whenever combatResultData is present, so this path actually renders. It is probably worth checking that the server fills loss_team_icon the same way it fills win_team_icon. A test should push a result where the two teams have different icons and check that the non-win cell's icon atlas is the loss team's one, not the winner's.